Calls to the non-streaming permissions service that go through the local server can fail on large permission object graphs, while the same calls made directly to central succeed. Worse, whether the central calls work can depend on which of the two endpoints the client happened to use first. Both routes should handle large object graphs the same way, and the result should not depend on the order in which the endpoints are first used.

Right now the ClientSideProxyFactory constructor lifts the object-graph item limit on every operation in the contract only when the endpoint is NonStreamingPermissionsCentral. GetChannel caches factories by binding name, not by endpoint, and builds a new factory from whichever endpoint asks first. NonStreamingPermissionsViaLocal shares a binding name, and so a factory, with the central permissions endpoint; I still want to confirm that mapping in GetBindingName. If ViaLocal asks first, the shared factory is built without the lifted limit. Every later central call then reuses that factory and can fail on large graphs. The existing comment in GetChannel already warns that special setup for one endpoint on a shared binding makes results depend on which endpoint asked first, and that is the case here.

The code invites two other fixes: caching factories per endpoint, or giving ViaLocal its own binding name. Both split a factory that is meant to be shared. The smaller fix is to apply the same creation-time tweak to every endpoint of that binding name, so I extend the condition to cover NonStreamingPermissionsViaLocal as well. The comments in GetChannel that describe the "first endpoint wins" behaviour then need rewording: constructor tweaks are now uniform per binding name. Shared bindings without special setup, such as StreamingDataCentral and Upload, are unaffected. A test should request a ViaLocal channel first, then a central one, and check that every operation carries the lifted limit. It should also check the reverse order.